The swipe-input and theme-colour singletons are still reached through the old component-singleton accessor, while the rest of the game and the new code-built playing scene use the script-singleton base. Car reset and run-stop should clear swipe input through the same singleton mechanism as everything else, so one instance is shared consistently.

Today CarManager clears pending swipe input in two places, when a run stops and in Reset(). Both go through SingletonComponent<SpeedCarFingerInput>.Instance. SpeedCarFingerInput is moving to derive from SingletonScript<SpeedCarFingerInput>, like TailSkinManager, GameModel and the other managers. Once it does, a SingletonComponent lookup would no longer match its base, and could probably even yield a second, separate instance. So every call site has to switch to SingletonScript. The same swap is needed in GameManager's start, revive and ReviveStart paths, and in the ThemeColorConfig lookups in TailSkinManager and the car trail colouring.

I keep the calls exactly as they are, only swapping the accessor. That way Reset() on the input is still called before the trail and position reset. I could have kept a compatibility shim on the old base, but that would leave two singleton paths. A test built on PlayingScene should check that stopping or resetting the car clears a half-finished swipe on the same instance that the input uses.